Editing a domain distribution list in the web admin can lose the list. When the list is saved, the old item is removed before the replacement is created, so if creating the new item fails the original is gone. Errors while loading members are also swallowed silently, and the grid's page count can go negative on an out-of-range page. Saving should never leave the domain without the list, load failures should show an error to the admin, and paging should not break the grid.

In the save path I call objFolder.DeleteItem(id) and DeleteDistributionListInLDAP before calling objFolder.AddItem(dist). If AddItem returns an empty id, the old list has already been deleted from the folder and from LDAP, and nothing replaces it. I'll reorder things. AddItem goes first. Only when it returns a non-empty itemid do I delete the old item and its LDAP entry, then associate members and add the new LDAP entry. If deleting the old item fails, I remove the newly added itemid so we don't end up with duplicates, then throw ExceptionDistDeleteFailed as before. That rollback is best-effort: I won't check whether that second delete succeeds. mylist is still fetched before all this, so the LDAP delete still uses the old list's data.

The member-loading catch block is empty today, so a failure just leaves the grid stale. I'll capture the exception and push a ShowError script through RadAjaxManager1.ResponseScripts, with the message passed through WebAdmin_Utility.FormatMessage. That fits how the page already reports errors to the client side. I'm assuming FormatMessage escapes quotes; that still needs a look.

In the paging code, delta is ResultListCount minus CurrentPageIndex times PageSize. It goes negative when the current page index points past the end, for example after members are removed. When times is not positive, countInPage takes delta directly, so it can be negative. Clamping with Math.Max(delta, 0) makes it zero instead. Tests should cover three things: a failed AddItem keeps the original list, a failed DeleteItem leaves exactly one list, and paging beyond the end gives an empty page.